Buttons bound to our DelegateCommand keep a stale enabled or disabled state until someone explicitly calls RaiseCanExecuteChanged. WPF's built-in commands re-check automatically on focus changes and input. Our commands should do the same, so the UI reflects current conditions without a manual raise after every state change.

Today DelegateCommand exposes CanExecuteChanged as a plain field-like event. The only thing that fires it is RaiseCanExecuteChanged, so a bound control re-evaluates CanExecute only when the view model remembers to call that. I want the command to also respond when CommandManager requeries, which is what WPF's own routed commands do. I will use a custom add/remove accessor that subscribes each handler both to a private delegate field and to CommandManager.RequerySuggested. RaiseCanExecuteChanged then invokes the private field. The explicit raise stays available for changes that CommandManager has no way to notice. Those are mostly state changes driven by background work rather than by input or focus.

I could instead drop the explicit event and rely only on RequerySuggested. I rejected that because it would lose the ability to force a refresh immediately. One edge case is that RequerySuggested holds handlers only weakly. The other is that remove has to unsubscribe from both places, or handlers will keep firing after unsubscription. The class also now depends on System.Windows.Input, which ties it to WPF; that is probably acceptable. A test should check two things. First, a subscribed handler fires on RaiseCanExecuteChanged. Second, after the handler is removed, neither an explicit raise nor a CommandManager requery reaches it.